Game code reaches shared managers through the long generic form, such as MonoSingleton<GameManager>.Instance or Singleton<SceneMgr>.Instance, instead of just GameManager.Instance or SceneMgr.Instance. In the in-game panel, which shows the current mission, its progress bar and the countdown, these long expressions repeat on nearly every line. That buries the real logic and spreads the base-class detail across callers. I want every manager access written through the manager's own name, consistently across the game scripts, with gameplay and UI behaving exactly as before.

The game panel reads mission state from the game manager again and again. In the timer callback, which counts down only when taskInfo has a positive time, and in the pause button handler, which shows PausePanel and sets GameState.Pause, every access is spelled MonoSingleton<GameManager>.Instance. The same holds in OnTaskUpdate. That method hides the timer, switches on taskInfo.taskType and fills taskText, taskNumText and taskSlider for the killBoss, killGroup, killNum and limitTime cases. Only the limitTime case sets timingSec and shows the timer again. None of this logic is wrong. It is just hard to read, because the access expression is longer than the field it reaches.

The cause is plain. Callers name the generic base class instead of the manager. GameManager probably derives from MonoSingleton<GameManager>, the same way ScoreMgr derives from Singleton<ScoreMgr>. Because of that, the inherited static Instance can be reached through the derived type name, so GameManager.Instance resolves to the same static member. The code already uses that style elsewhere, for example GameManager.SetGuidanceState and GameManager.isShowUpgrade. The long form is therefore inconsistent as well as noisy.

I will rewrite each access through the manager's own name and leave everything else alone. One alternative would be to cache the manager in a local or a field at the top of OnTaskUpdate. That trims the lines further, but it adds state I would have to reason about across scene loads and restarts. Another option is a static helper on GameManager that exposes taskInfo directly, but that adds a new API for no gain. A straight rename keeps every read live and in the same order, so the result is identical by construction.

This cannot stay in one file. ScoreMgr reads taskInfo and taskInfoCurrent heavily when it records kills and decides whether a level passes, and it also compares against SceneMgr and totalLevel. GameCtrl touches GameManager, TankMgr, ScoreMgr, TankSkinAndModleMgr, PlayerMgr and SceneMgr. The success and fail panels go through SceneMgr and GameManager. I will apply the same rewrite to the Singleton<...> forms too, so the codebase ends up with one style rather than two. GameCtrl's deliberate null check on the Instance keeps its read, because its log text says it must not be removed and the shorter form still touches the property.

I need to check two edge cases per type. First, each type I shorten must actually inherit from the matching generic base. If one does not, the short form will not compile, which at least fails loudly. Second, if any manager declares its own member named Instance that hides the inherited one, the short form would bind to that member instead. That would quietly change behaviour, so I need to look at each manager's declaration before renaming. Listener lambdas, event wiring and the order of calls all stay exactly as they are.

For verification, a clean compile is the main gate. Beyond that, a play-through should pin down the behaviour. The task slider should show 0.3 for 3 of 10 kills. Boss and target names should join with "/" and drop the trailing slash. The timer should appear only for limitTime missions. Pause, restart and the next-level and main-menu buttons should still work. A pass on the last level should still take the other route, because the check against totalLevel is unchanged.